The test suites each reach into private serialized fields through a reflection helper on TestSupport, while scene building and boot setup already go through GameBoot. The field get/set helpers should sit with the rest of the boot and scene-assembly support, so every test reads and writes fields the same way and there is one home for that code.

In this fixing test, after the scene loads, I look up the BaseAppliance and read its private BreakState and CleanState GameObjects through TestSupport.GetField to check which one is active. Other suites do the same, and they also use TestSupport.SetField to wire fields on prefabs and scene builders, for example inside the GameBoot.SceneBuilders lambdas. That leaves reflection access split across two helpers even though GameBoot is already the entry point for Add, Container, SceneBuilders and PlayLogo. I want the field access on GameBoot too, so scene builders and assertions go through one class.

This file only needs its three GetField calls pointed at GameBoot. The generic return type and the field-name strings stay the same, so the checks behave as before. Other test files need the same rename for GetField and SetField. The remaining TestSupport uses, such as CreatePrefab and AddChild, probably stay where they are. I'll confirm that GameBoot's version handles non-public instance fields the way the old helper did. If it does, the existing assertions on BreakState and CleanState activity are enough to show the move changes nothing.